The menu tests only check which screen or dialog is active. They never check what the buttons say or what help the footer shows. In the test scene the menu buttons carry no label text at all, so a broken label, a missing translation or a stale footer would go unnoticed. The tests should prove four things. The main menu shows its button names. The footer shows the help for the selected button and changes as the selection moves. A confirmation dialog shows its own button texts with an empty footer. The settings dialog shows each current value and updates it as the player changes it.

Right now `SceneBuilder.Buttons` creates one `GUIItem` per name and links them up and down, but gives none of them a `contentText`. Only some dialogs add a "Text" child under a button, each on its own: the notification's Ok, the two-options buttons, the practice end's Next, the medal's Ok. The settings dialog adds one for its first five items in a loop. The main menu buttons have nothing, so a test cannot read a label. The footer help probably depends on the selected item's label id, so it cannot be checked either.

I'd rather give every button its label in one place, inside `Buttons`, than add more one-off texts. The id comes from the target's name. A `GUIState_` prefix is stripped, which gives ids like menumain/play. Any other target becomes "dialog/" plus the name without "Dialog", which gives dialog/settings/ok. The id is then lowercased. Following the doc comment, the same id with _info is the footer help while that button is selected. Because `Buttons` now creates the "Text" child itself, the dialog builder must stop creating its own, or there would be two. It should instead look up the existing "Button/Text" and take its `LocalizedText`. The settings loop that added texts to the first five items goes away too.

A few edge cases matter. The two-options dialog's buttons get ids like dialog/twooptions/button1, but the dialog sets their text at runtime, so the test should expect Yes and No, not whatever those ids translate to. The settings items likewise have their label replaced with the value, such as "Resolution: 1280 x 720". A dialog's footer should be empty.

The new test should pin the main menu labels Play, Settings, Credits, Help and Quit. It should check the footer for Play, then for Settings after DownArrow. Then Escape should show Yes and No with an empty footer. The settings test should check all five values on opening and again after the changes, before Ok is pressed. For that, the existing key sequence splits so the final DownArrow and Return come after the second check.